The laser trap misbehaves once its cycle begins. Around the three-second mark the on/off cycle gets started again and again, so overlapping copies fight over the beam and the warning sprite. Exactly one cycle should run, giving a steady, predictable beam timing.

In Update, times2 grows by Time.deltaTime and is never reset. The check (int)times2 == 3 is true on every frame while times2 is between 3 and 4, and each of those frames calls StartCoroutine("DoForAndDelay", 1f). DoForAndDelay is meant to loop without end, so a second's worth of frames leaves many copies running at slightly different offsets. They all toggle the beam and swap between sp and sp2, which makes the warning flash and the beam's return unreliable. After 4 seconds the condition never holds again, so the trouble comes only from that one-second window.

I'll add a bool, kaishi, that is set the first time the condition passes, so the start happens only once. I considered resetting times2 or starting the coroutine from Start with a delay. But times2 may matter elsewhere in the class, so I'd need to check that first, and a flag keeps the current timing exactly. The test should give the component real sp and sp2 sprites. After the beam goes off near 3 seconds, it should check that the beam is back and showing sp partway through the next phase, which shows the flash ran once and not many times over. It should then check that the beam is still active later on.